The working-day offset loops take an int step count and pass it through a decimal conversion and back just to get its absolute value. The holiday check also uses a misspelled local name. Both make the code harder to read. Clean this up without changing behaviour.

In the offset method, `i` is already an int. Both loops, the one walking backward with `GetBeforeWorkDay` and the one walking forward with `GetNextWorkDay`, bound `j` by `Convert.ToInt32(Math.Abs(Convert.ToDecimal(i)))`. That converts to decimal, takes the absolute value, and converts back, which is the same as `Math.Abs(i)` for every int except `int.MinValue`. For that value the int overload throws an OverflowException. The decimal path would also fail on the conversion back to int, so throwing either way is acceptable. Stepping over two billion days is meaningless anyway. I'll use `Math.Abs(i)` directly. I don't need to hoist it out of the loop, because the cost is trivial.

In the holiday lookup, `nomalHoliday` should be `normalHoliday`. The variable is local, so I only rename it at its declaration, where it is used to build `specialHoliday`, and in the comparison against each entry in `Holidays`. The "M-d" / "yyyy-M-d" matching without zero padding stays exactly as it is. Existing tests for positive, negative and zero offsets, and for both holiday formats, should still pass unchanged.